The crane script's field names hide what they hold. Two floats, yAxis and yAxis1, actually track the current rod length and the current rope length, but their names suggest axis coordinates and tell them apart only by a trailing digit. The coroutine that clears stopMove after two seconds is called WaitToTrue, which says nothing about what it allows. These names make the rod and rope step logic hard to read and easy to mix up. I want names that say what each value and wait is for, with the crane behaving exactly as it does today.

In MobileCran, yAxis starts at .3210275 and is the value written into the y scale of cranRod. In case 1 it grows by .05 until it reaches maxLBow, and in case -1 it shrinks by .05 down to .3210275. yAxis1 starts at .3766888 and drives the y scale of rope. When DownUpStat is -1 it drops by .01 down to .1, and when DownUpStat is 1 it rises by .01 up to 1.033676. The comments already call these the rod length and the rope length, and only the field names disagree. WaitToTrue waits two seconds and then sets stopMove to false, so the name describes the boolean it flips rather than what that flip means: upward movement is allowed again.

I am renaming yAxis to rodLength and yAxis1 to ropeLength, because those match the comments and the objects they scale. I am renaming WaitToTrue to WaitToAllowMove. I considered wrapping the scale updates in a helper or moving the magic bounds into named constants. That would change structure, and this task is purely about naming. The bounds and step sizes stay exactly as written, including the literal .3210275 in the shrink check, which still equals rodLength's initial value.

Several things in the code stay as they are. Both fields are private, so nothing outside the class can depend on them. WaitToAllowMove is started by name through StartCoroutine with a method reference, not a string, so the compiler will catch any missed call site. I should still search the project for a string-based StartCoroutine("WaitToTrue") or an Invoke by name, just in case. The existing behaviour where the coroutine starts again on every step while stopMove is true is left alone. The same tidy-up runs across sibling scripts: Hook's SwithToLoader, the WaitForToComplete and WaitToComplet variants, and the othe parameters. I will apply it consistently there and check for any inspector or animation-event bindings to the renamed methods.

No behaviour should change, so a test should pin the existing limits. Repeated up steps should stop the rod at maxLBow, and down steps should stop it near .3210275. The rope should stay between .1 and 1.033676. Once stopMove is set, it should be false after two seconds.